The CSV parser options view model looks up the header-row editor through the one-measurement-per-row configuration type. But the column header row is a setting shared by column definition configurations generally. The lookup should name the general type, so the code keeps building and applies the default header type for every layout.

The view model finds the header-row editor with nameof on OneMeasurementPerRowConfiguration.ColumnHeaderRow. It casts that editor's Presenter to HeaderRowPropertyViewModel and, if the result is not null, sets DefaultColumnHeaderType on its TypeProperty. The column header row is probably now declared on ColumnDefinitionConfiguration rather than on the one-measurement-per-row type, so the old reference no longer holds. nameof yields only the member name, "ColumnHeaderRow", so the editor key does not change at runtime. The fix is to point nameof at ColumnDefinitionConfiguration. I prefer that to a plain string literal, which would lose the compile-time link to the property.

A missing editor or a null presenter still skips the defaults. The hard cast also stays, so a presenter of an unexpected type would still throw. This belongs to a wider options rework. In another place, SetMergeOptions now takes a collection, and I still need to check its other callers. A test should confirm that the editor registered as ColumnHeaderRow still receives DefaultColumnHeaderType.